Several local variables in the recipe installer carry cryptic or placeholder names. `data_` holds the clone's RecipeData, and `unl` holds a recipe book's list of unlocked recipes. Anyone reading the install path or the book-update loop has to stop and work out what these hold. The same pattern shows up in nearby code: the data dump, the model export and the item listing. Rename these locals so each name says what the value is. Behaviour, log output and stored data must stay exactly as they are. This is a readability cleanup only.

In the install routine, the clone's RecipeData is read into a local called `data_`. That local gets its Guid and Entity pointed at the clone. CraftDuration is overwritten when `def.CraftTime` has a value, and AlwaysUnlocked is set from `def.Unlock == "always"`. The local is then written back with SetComponentData. Later it goes to RegisterLookup, and its CraftDuration is interpolated into the Plugin.Debug line. The trailing underscore suggests a collision workaround, but nothing in the method seems to need it. In the book-update loop, `unl` is the DynamicBuffer<UnlockedRecipeElement> of `books[i]`. It is scanned for the base recipe's content flag and for whether the clone is already present, and the clone is appended when it is missing.

Neither name tells a reader what the value is, and this file has comments whose whole point is to explain intent. So I'll rename `data_` to `recipeData` and `unl` to `unlockedRecipes`. I considered shorter names like `data` or `book`. `data` is vague in a method that handles several kinds of data. `book` would be wrong, because the buffer is the unlocked-recipe list, not the book entity. The longer names match the type they hold, and the lines still read cleanly.

Every use has to move together. For `recipeData` that is the reads and assignments, the SetComponentData call, the RegisterLookup argument and the debug interpolation `{recipeData.CraftDuration:0}`. For `unlockedRecipes` that is the loop bound, the two index comparisons, the flag read and the Add. The debug line is easy to miss because it sits far below the assignment, and a missed spot would be a compile error rather than a silent bug, so the compiler covers me there. Before settling on `recipeData`, I need to check that no other local or field with that name is already in scope in the method, since a clash with another local would not compile and a clash with a field would silently change what gets read. I expect none, but it needs a look.

The same cleanup applies in sibling files, and I'll do them in the same pass so the style stays consistent. In the data dump, `us` becomes `techs` and `vbs` becomes `unlockers`. In the reference export, `dbg` becomes `notes`, which fits its comment about "the notes". In the item listing, the out variable `en` becomes `prefabName`. In each case the variable is local, and the strings built from it keep the same literal text and order.

No edge cases change. The `CraftTime is { } time` pattern, the unlock comparison, and the `flags`/`present` logic that copies UserHasRequiredContentFlags from the base recipe are all untouched. The DefaultIfEmpty fallback and the " → export/" suffix in the export are unchanged too. What runs and what gets logged stay identical.

A test should pin down that behaviour is unchanged. After installing a recipe, the clone's RecipeData should have its own Guid and Entity. It should have the overridden duration when craftTime is given and the copied one otherwise, and AlwaysUnlocked should be true only for "always". A book holding the base recipe should gain the clone once, carrying the base's content flag. Reinstalling should not add a duplicate. The debug line and the export's notes string should be byte-for-byte what they were before the renames.